The shared transfer base class exposes several members with short, meaningless names: the query-parameter names for "op" and "recursive", the helper that adds a query parameter only when its value is non-empty, and the error codes for server failures and for trying to download a folder. Every protocol client (the WebHDFS-style client, B2, Azure Files, and others) calls these, so reading any request-building or error path means looking up what each letter stands for. Please give them descriptive names across the whole code base. The requests sent and the error codes raised must not change.

In this client the request-building code reads poorly. `BuildRequestUri` adds the operation with `AddResponseHeader(wv, endpoint)` and needs a trailing "// Op" comment to explain what `wv` is. `DeletePath` passes the recursive flag through `wp`, with a comment naming it. `MakeDirectory`, `SetOwner` and `SetPermission`, plus the CREATE branch of the redirect step, all call `xK` to add "permission", "owner" or "group" only when they are set. The failure paths throw `PgpException(W, …)` for server errors and `TransferBase.A` when a folder is asked for as a download. None of these names says what it holds. They are all inherited members of the shared base.

What I want is a rename and nothing else. `wv` becomes `OpName`, `wp` becomes `RecursiveName`, and `xK` becomes `AddResponseHeaderIfSet`. `W` becomes `ServerError` and `TransferBase.A` becomes `TransferBase.IsFolderError`. The other clients use members from the same group that I rename at the same time: `T` becomes `AddResponseIntHeaderIf`, `r` becomes `AddResponseHeaderIf`, `s` becomes `InvalidIndexError`, `S` becomes `FileResourceType`, and `wI` becomes `ResourceTypeName`. I considered adding well-named aliases next to the old members, but that leaves two names for one thing and the cryptic ones would keep spreading. A straight rename of the declarations and every call site is cleaner. The compiler will flag any call site I miss.

The rename touches every subclass of the base. In the clients I know about, that means the listing code that checks resource indexes and the resource-delete path, the B2 listing calls, and the Azure Files create/delete and SAS-signing code. There is also an unrelated field `ghg` that I can rename to `ignoreRangeForResume` in the same pass. The other files I can't list from memory still need a look, which the build will force anyway. One catch: the comment in `MakeDirectory` says an empty CreatePermission value "is passed to xK as is". The code below it will call `AddResponseHeaderIfSet`, so that comment still needs a look so it doesn't name a member that no longer exists.

Behaviour has to be identical. The "only if set" helper must keep its exact empty-value rule. For example, an empty CreatePermission must still produce no "permission" parameter, or whatever the helper did before. The error constants must keep their numeric values, since callers probably match on codes rather than messages. The literal strings behind `OpName` and `RecursiveName` must also stay as they are, so the query string is unchanged. I should not touch the messages ("Server didn't redirect to a data node.", "The specified resource is a folder and cannot be downloaded", and the rest) or the status and method arguments passed to `SendRequest`.

Tests should pin down the outgoing request URIs and the error codes, not the names. Useful cases are:
- a recursive delete, and a non-recursive one, producing the same query string as before;
- MKDIRS with empty and non-empty permission;
- SETOWNER with only an owner;
- a download of a folder failing with the same code;
- a 'false' boolean response, and a missing Location, failing with the server-error code.